In the AutumnScene partial class, three assault coroutines have names that no longer match the wave they belong to. Assault7, Assault8 and Assault13_JumpBaseSpawn should be renamed to fit the current wave numbering and mark that they are repeat patterns. Mismatched names make the wave sequence hard to follow and maintain.

The AutumnScene class, which derives from TutorialScene, has coroutines Assault7 and Assault8. Each sets a 60-second progress bar, at rates 1f and 0.9f, and then runs its spawn logic. A helper, Assault13_JumpBaseSpawn, takes a JumpBase, counts repeats and waits 0.1f between spawns. Their numbers no longer match the waves they serve. These three are repeating patterns, and nothing in their names says so. I am renaming them only: Assault12Repeat, Assault13Repeat and Assault17_BaseJumperSpawnRepeat. The bodies and signatures stay as they are. A rename keeps behaviour the same, which makes it lower risk than reordering or merging coroutines.

These are private coroutines in a partial class. Callers probably sit in other partial files, or pass the names to StartCoroutine as strings. I still need to search the whole project for the old identifiers and for string literals that use them. A string-based StartCoroutine would fail silently at runtime, so this check matters. The new names must also not collide with existing Assault12, Assault13 or Assault17 members in other parts of the class. A playthrough check should confirm the same waves still start.